Two failures go unnoticed today. If opening the database command fails partway, the layer still treats itself as set up, so later calls never retry. A commit that throws is swallowed, so the caller thinks its work was saved. Both should be reported or recoverable.

On first use, while sql2_sw_sql is SQL2_OFF_0, the initialisation block sets the flag to SQL2_ON_1 straight away. It then does the risky steps, such as Connection_n.CreateCommand() and setting CommandTimeout, with exception_s tracking the current step. If any of those throw, the flag already says "on", and every later call skips setup and works with a missing or half-built Command_n. I will set the flag only as the last step of the block, after the command and its timeout are in place. A failure then leaves the flag off and the next call runs the setup again.

In the transaction-ending code, the catch is empty. Any exception during commit or rollback vanishes, and rc keeps whatever it had. When commit_ii is sql2_z_p.COMMIT, I will record the message through sql2_z_p.message_s into err_s and set rc to SW_ERROR_5. On the other path I leave the catch silent, so a failed rollback does not overwrite the error the caller already holds. sql2_sw_transaction is still reset to 0 afterwards either way. Tests should check that a CreateCommand failure lets the next call retry setup, and that a throwing commit returns SW_ERROR_5 with err_s filled in.